The watermark demo page is hard to read and easy to break. The font and text-mode dropdowns are filled with loops whose counts are fixed numbers rather than following the name arrays, so adding or removing a font or mode name means remembering to touch the loop too. Local names like `str`, `strFont` and `strWorkDir` don't say what they hold: an uploaded file path, a colour string, the output PDF path. There is also a stray handle reset and some needless conversions for default text. I want this tidied with no change in behaviour, matching the sibling demo pages.

Today the initialisation code fills `lstFonts` with a loop bounded by 14 and `lstTextMode` with a loop bounded by 4, indexing `m_FontNames` and `m_ModeNames`. Those numbers only work while they match the array lengths. If a name is added, it silently never appears in the list. If one is removed, the loop runs past the end and throws. Bounding each loop by its array's `Length` ties the count to the data. I am changing nothing else in the population logic. `lstFonts.SelectedIndex` and `lstTextMode.SelectedIndex` still start at 0.

The defaults for font size and line width are written as `Convert.ToString(20)` and `Convert.ToString(2)`. Those produce exactly "20" and "2", so plain literals say the same thing more directly. Nothing downstream changes, because `txtLineWidth.Text` is still parsed with `Convert.ToInt32` when the watermark is built.

In the block that disables the controls and hides `pnlWaterImage`, the code also sets `m_PDF = 0`. I plan to drop it. Before I do, I need to confirm the handle is already zero on that path, or that nothing reads it afterwards. The other places that let go of the document call `XCPro_Defs.PXCp_Delete(m_PDF)` before zeroing it. This spot only zeroes the field, so it is not the cleanup path that matters. Still, I want to reread that branch and be sure no later handler depends on the reset.

Most of the work is renaming locals so they describe their contents. In the PDF upload handler and in `btnWaterImageAdd_Click`, the result of `common.DownloadFileToDir` is a file path. It gets null-checked, passed to `PXCp_ReadDocumentW`, or stored in `m_FileName`, so `strFileName` fits. In the watermark build, `strFont` holds the colour text from `txtFontColor`, minus any leading '#', and is parsed as hex into `m_FColor`. `strFontColor` avoids confusing it with the font choice from `fontIndex`. `strWorkDir` is not a directory at all. It is the mapped path of tmp/Result.pdf that `PXCp_WriteDocumentW` overwrites, so `strResult` is accurate. These are local renames only: every use is inside one method, and the two upload handlers each declare their own local, so there is no clash.

The neighbouring pages should follow the same conventions so the demos read alike. The other upload page gets the same `strFileName` rename, including its `GetFileSize` and `m_FileName` uses. The version page's loop over `m_iVers` should use its `Length` instead of 7, and it can drop the doubled cast on `m_CurVer`. In the shared helpers, `GetSeparatedString` can call its buffer `output`, and the directory-creation call can stop assigning a `DirectoryInfo` it never uses. I considered going further, for example rebuilding the lists from a single table of font and mode pairs. I decided against it: `m_TRModes` is indexed by the same position as `m_ModeNames`, and reshaping that pairing is beyond a cleanup. I will only check that the two arrays still line up in length.

A test should pin down that behaviour is unchanged. The font and mode dropdowns should hold exactly the entries of their arrays, in order, with index 0 selected. The size and line-width boxes should start at "20" and "2". Uploading a PDF should still read it and fill the page count. A font colour entered with or without '#' should give the same `m_FColor`. A successful watermark run should still write and overwrite tmp/Result.pdf.